The code that drives the Hwp control still has redundant `(int)` casts on integer literals. These appear in the find-and-replace parameter sets and in the cell-fill colour comparison. They add noise and suggest a conversion is happening when none is. The code should read cleanly and behave exactly as it does now.

In two find-and-replace loops, each parameter set is built with `Repset.SetItem("IgnoreMessage", (int)1)`, while the neighbouring `Direction` item already passes a bare `2`. In the cell-fill branch, `cx` is compared against `(int)0` and `(int)16777215`. An integer literal in C# is already `int`, so every one of these casts is a no-op. Dropping them makes the `IgnoreMessage` call match its neighbours and makes the colour check match the comment above it, which lists 0 and 16777215 as the values that remove the fill.

The only risk is whether dropping the cast on the `SetItem` argument changes overload resolution or the boxed type sent to the COM set. The cast produced an `int` literal already, so the compiler sees the same type either way. For the comparison, `cx` is already compared against ints and the operands do not change. A careful reviewer should still confirm `cx` is an `int` there.

Nothing else needs to change. A regression check should confirm that replacements still run without prompts and that a fill of 0 or 16777215 still clears the cell.